The Fendevan API handlers (get key lock code, unallocate room, cancel check-in, room type availability, and others) use bare numbers for response error and warning codes, such as 208, 209, 215, 216, 218, 219 and 220. They also find their interface row by a literal protocol 41. Nobody can tell what a code means without reading the messages. The same failure has to be typed again in each handler, and the copies can drift apart. Each error and the Fendevan protocol should have a readable name. Callers must still receive exactly the same numeric values.

Today each handler loads the first INTERFACE row with PROTOCOL == 41 and sets ErrorId or WarningId to hard-coded integers. In the key lock code handler, a missing Fendevan interface gives 209, a missing Ilco Kaba interface gives 219, a missing reservation gives 208, and an empty or whitespace-only key lock code gives 220. The other handlers reuse 208 and 209 and add 215 (cancel check-in refused), 216 (unallocate refused, used both as an error and as a warning), 205 (sending to MS bridge failed) and 218 (availability computation failed). Because the meaning is repeated across files only by convention, the numbers are easy to mistype.

I plan to gather these codes into one Fendevan error enum, with members such as ReservationNotFound, InterfaceFendevanNotfound and CancelCheckinNotAllowed, and cast to int where a value is assigned. For the protocol filter I'll use the shared LormeRa.Constant.Protocol.Fendevan constant rather than a local one, which probably already carries 41. I considered per-handler constants, but they would spread the duplication instead of removing it. I'm leaving the Ilco Kaba lookup on 32 for now, because it is a different interface. The comments that still say "protocol 41" remain accurate as long as the constant equals 41.

The main risk is a value that changes quietly. Each enum member must keep its exact current number, and the Fendevan protocol member must equal 41. The response contract is numeric, so clients depend on these values. Tests should assert the int value of every member, and for each handler that requires them check that a missing reservation returns 208 and a missing interface returns 209. They should also check that the unallocate "no room allocated" case keeps ErrorId at 0 with WarningId 216. The handlers not yet converted still need a look for remaining literals.